Looking up a record's id in the SQLite list cache fails for lists that have a unique close code. Asking by link, as a list opened with rows checked on the client does, searches the unique column with the link value. Asking by the unique value alone finds nothing. Both lookups should return the same record, and the PostgreSQL cache should behave the same way.

Right now the record-id query picks its column backwards. When `linkUnique` is null and the adjuster has a `CloseCodeUnique`, it filters the unique column. When `linkUnique` is given, it filters `CloseCode`. In both cases it compares against `link`, so a plain link is checked against the wrong column. A unique-value lookup uses `link`, which is probably null in that call, and ignores `linkUnique` entirely.

I'll search by the unique column only when `linkUnique` is non-null and the list actually has a unique close code. Every other case goes by `CloseCode` and `link`. The unique value is probably a string such as "102", so I'll pass it as a parameter through `CreateParameter` and `GetParameterPlaceholder` rather than splicing it into the script. That also saves me from worrying about quoting or the column's type. I still need to check that `ExecuteDataSetAsync` accepts the trailing parameters and an empty array. The PostgreSQL adapter has the opposite fault on a link alone: it should take its unique branch only when `linkUnique` is non-null. A test should run against both backends and check that a list keyed by a unique code returns the same id for link 2 and for unique "102", and that reading data by that id gives the right row.